The plan-code lookup in the purchase and sale lock handlers is hard to read. Each call that reads a field from a held row casts the row to DatagridViewModel again, although the loop variable already has that type. That noise hides which field each line reads. I want the repeated casts dropped so that the B-side and S-side searches are easier to review next to each other. Nothing the user sees should change: the same rows should match, and the same hold amounts, variety IDs, member codes and trade dates should be picked up.

Two loops walk viewModel.ListHold, one for each side. The purchase loop keeps rows whose MASTER_BUYORSALE field equals DisplayConst.LETTER_B. The sale loop keeps rows where that field equals LETTER_S. Among the kept rows, a loop stops at the first one whose MASTER_BGDEFORMAT matches the text in tbPurchasePlan or tbSalePlan. From that row it reads MASTER_PIVOTLINE into ADecimal or CDecimal, MASTER_CONDECLARENO into strPurchaseVarietyID or strSaleVarietyID, MASTER_BUSINESSCHARACTER into lockMemberCode, and MASTER_CATEGORYCODE into lockTradeDate. Every one of those reads goes through viewModel.Adapter.GetField and casts the row with (DatagridViewModel)dataGridViewModel.

That cast does nothing. The foreach already declares the loop variable as DatagridViewModel, so the cast converts a value to its own static type. I will drop it from every GetField call in both loops and leave the field names, comparisons and break points exactly as they are.

I did consider whether removing the cast could change which GetField overload the compiler picks. It cannot. Overload resolution works on the static type of the argument, and that type is DatagridViewModel with or without the cast. So whatever GetField accepts, the same method is still bound.

The one real conversion here is the one foreach does on each element of ListHold. If ListHold holds a broader element type, that conversion runs at the loop header, and the loop header is not changing. A row of an unexpected type would therefore fail at the same place as before. The per-call casts never added a second check.

The code around the loops has quirks that this cleanup must not disturb. The lockable minimum is recalculated only when the variety IDs match. Otherwise ADecimal or CDecimal updates while the display keeps its old value. The condition also compares strPurchaseVarietyID with strSaleVarietyID, which assumes the other side's ID has already been set. I am not changing any of that here. It is separate from a no-op cast and needs its own look.

The same kind of tidy-up is happening in neighbouring code. Other spots lose redundant casts on GetVisualChild results and on cont as UIElement. Convert.ToDecimal goes away where UpperLimitPrice and DownLimitPrice are compared with EntrustPrice, which only works if those properties already have a type that converts implicitly to decimal, so their types are worth confirming. Single-use temporaries such as IsOk and keyboardFocus are inlined. None of that requires anything in this file beyond the casts.

A test should pin down the lookup behaviour so a later refactor cannot shift it. With a ListHold that has several B rows, only the first B row whose MASTER_BGDEFORMAT equals the typed plan code should supply ADecimal, strPurchaseVarietyID, lockMemberCode and lockTradeDate. S rows with the same code must be ignored. The mirror case should hold for the sale side with CDecimal and strSaleVarietyID. When no row matches, those fields should keep their earlier values. Running these against the code before and after the cleanup should give identical results.